The banner target filtering in the world map panel is hard to read. The banner's target mask lives in locals named `flag` and `flag2`, which sit right next to the player's `targetFlag` and are easily confused with it. The filter in the top banner list and the checks for Information and InfoExt taps should read clearly as mask tests, with identical behaviour.

The top banner loop casts `bnr.target` to an int called `flag` and skips the banner when that value is nonzero and shares no bit with `targetFlag`. The Information and InfoExt cases in the tap handler run the same test on `info.target`: a zero mask means everyone, otherwise at least one bit must overlap. The name `flag` hides which side is the banner's audience and which is the player's. The `flag2` in InfoExt is only there because case sections of one switch share a declaration space. I'm renaming by role: `targetMask` in the loop, and `infoTargetMask` and `extTargetMask` in the two cases. Distinct names per case keep the switch compiling and say what each one holds. I'm leaving the conditions and the comment about raid and cover flags being set before the filter as they are.

This is a pure rename, so nothing else has to change. The same kind of cleanup is happening in neighbouring panels. A test should still pin down the rule: a mask of 0 always passes. A nonzero mask with no bit in common with `targetFlag` is skipped in the list and opens neither the web dialog nor the URL. Any overlap lets it through.